When charge presets are re-applied to an existing goods entry, the basis always comes from the charge type. A preset's own calculation basis is ignored. The same happens when a missing preset charge is added back. The existing bill then ends up with a different basis than a new bill built from the same presets. Re-applying presets should give each charge the preset's basis, and only fall back to the charge type's basis when the preset has none.

In the re-apply routine on GoodsEntryViewModel, there are two places that set a basis. One loops over existing Charges and matches each one to a preset through presetByType. The other builds new charge rows for presets that have no row yet. Both compute the basis with ChargeBasis.ToLabel(sel.CalcBasis) or chargeType.CalcBasis, so preset.CalcBasis is never read. The preset's CalcBasis is probably nullable, given how it is meant to be used. The comment above the loop even says the basis comes from the charge type, so that is the behaviour to change. I'll take preset.CalcBasis ?? the charge type's CalcBasis in both places. That matches how a new bill takes its defaults, and it keeps the type's basis when the preset leaves it unset. I'll update the comment to match.

The skip check compares c.Basis with the computed basis, so a row whose rate already matches but whose basis differs from the preset will now count as an update instead of being skipped. That is intended. Basis is still set under Updating, and Rate is still set last, so the recalculation happens only once. Tests should cover three cases: a preset with a basis overrides the type's basis on an existing row, a preset with a null basis keeps the type's basis, and a newly added row gets the preset's basis.